Our payment notification handler sometimes rejects genuine notifications from the gateway. The string it builds from the posted parameters before comparing signatures can end with a stray "&". It should always be a clean key=value list joined by "&", so valid notifications are accepted again.

The loop walks the sorted form keys and skips any whose value is empty, plus sign and sign_type. It decides whether to append "&" by checking if i equals sortedItem.Length - 1. That index test refers to the raw key array, not to the entries actually kept. When the last sorted key is skipped, the previous kept pair already carries a trailing "&". That happens whenever the last key has an empty value or is sign or sign_type. veryfy_content then differs from the string the gateway signed, and the comparison fails.

Looking ahead for the next non-skipped key would work but is clumsy. Instead I'll prepend the separator whenever veryfy_content is already non-empty, so the separator depends only on what has been written. If every key is skipped, the result is still an empty string. The same pattern appears in several other handlers, including StringBuilder variants where I can test Length == 0, so they all need the same change. A test should post a form whose last sorted key is empty and check that the built string has no leading or trailing "&".